The node-type enumeration and related NodeProperties members are being renamed across the project from the ADI_A2B_ prefix to RALDAREN_A2B_, and the adi_ helper to raldaren_. This file still uses the old names and must follow so the project builds and keeps its behaviour unchanged.

This file builds packet captions by asking the AD2410 device for the master and slave display names. It calls getNodeNameFromID with the connected node id, nConnectedA2BNodeId, cast to UInt16, once with the MASTER value and once with the SLAVE value of A2B.NodeProperties.ADI_A2B_NODE_TYPE. Elsewhere in the project the same enum becomes RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. Once that happens, the old references here will no longer compile.

The fix is a straight rename of those two enum references. The node id argument and the call itself stay as they are. I could add an alias, but the other files switch outright, and ADI_A2B_NODE and ADI_A2B_SharedObjects keep their names there, so I only touch the renamed type. Any remaining ADI_A2B_NODE_TYPE uses elsewhere in the project still need a look. A check should confirm that the captions still show the same master and slave names as before.